The order price calculation code no longer builds against the current price helper APIs. Several calls in it use signatures or argument names that the helpers no longer accept: the empty-dataset check, the add-service price calculation, the price zone lookup and the price item factory. Neighbouring price files have the same kind of drift. I want these call sites brought in line with the current helper signatures so the pricing module compiles again. Additional-service, delivery-option and address pricing must keep behaving as before, including the fallback to the reused customer price when no price list is found.

Today the add-service path calls `DataSetEmpty()` as an extension on `pricelist`, which can be set to null just above. It then calls `CalculatePrice(pricelist, copyAmount: true)`. The delivery and address loops call `GetPriceZoneCollection` with three arguments: office, price list and service type. The delivery-option branch builds its price item with a parameterless `_dataPriceItemFactory.Create()`. None of these match what the helpers expect now, so the file fails to build. The sibling files fail the same way: a changed cache-type enum member, `ref` where `out` is now expected, an ambiguous `PriceItem`, and fuel and currency extra-rate methods whose last flag has no default.

I want the smallest adjustment at each call site rather than new overloads on the helpers. Adding back the old signatures would leave two ways of doing the same thing. The empty check becomes `Util.DataSetEmpty(pricelist)`. I still need to confirm it treats a null dataset as empty, as the extension did, because the null-price-list case has to keep falling through to `ReuseCustomerAddServicePrice`. The named argument becomes `resourcePrice: true`. I need to read `CalculatePrice` to be sure that flag carries the price-list amount the way `copyAmount` did, since `PRI_Price_Pricelist` is then scaled by `CreditPart`.

The zone lookup now takes a fourth parameter. I pass 0 at both call sites, in the delivery loop and the address loop. What 0 means there is unclear from these call sites. I need to check in `GetPriceZoneCollection` that 0 is the neutral value and does not narrow the zone selection. The factory now wants the delivery. Passing `del` looks natural because the item is filled from `del.OFF_Id` right after. I should check whether the factory already sets fields that the following assignments overwrite.

A test should first show that the project compiles. Beyond that, it should cover the add-service path with a null or empty price list, which must still return the reused customer price. It should check that a non-empty price list yields a `PRI_Price_Pricelist` scaled by `CreditPart`. It should also check that a delivery-option price with a nonzero `DOP_PCC_Id` produces a price item tied to the delivery, and that delivery and address pricing pick the same zone as before.